When a GameClientPlayer is initialized twice, for example by an Init that runs after the one triggered by CopyFrom, it registers its ready handler twice and starts a second scene-load wait, so the ready signal goes out more than once. Each player should report ready exactly once.

Right now __Init adds __Ready to onReady every time it runs. The comment in that method already admits that a second init call adds a second handler. The same branch also calls StartCoroutine(__WaitToSceneLoadedComplete()) unconditionally, so a repeated init starts another wait that sends ready again. Re-entering __Init is legitimate when CopyFrom has already initialized the player, so I want __Init to be idempotent rather than guard against the call itself.

For the handler, I unsubscribe __Ready before subscribing it. That is harmless on the first call and leaves exactly one subscription afterwards. For the coroutine, I keep the returned Coroutine in a new field, __wait, and only start the wait while that field is null. I am not stopping and restarting the wait, because restarting would reset a wait that may be nearly done. One open question is whether __wait should be cleared when the coroutine finishes or the player is torn down; if an object can be reinitialized for a new scene, that probably still needs a look.

A test should call init twice on a local player and assert that __Ready fires once and that only one ready message is sent.